The Panini settings tests each repeat the same literal nine-value list ("1", "10", "50", "5", "5", "0", "60", "80", "240") to build a valid panini.xml, and one test repeats it again to check the loaded text boxes. A test in another file copies the same list too. If the sample data ever needs to change, every copy has to be found and edited by hand, and they can drift apart quietly. I want one shared definition of the valid sample file and its values that all these tests use, with test behaviour unchanged.

Right now PaniniTests builds its fixture inline. PaniniXml zips the nine element names in Elements with whatever values the caller passes, and the tests call it with the same nine literals: the load-and-update test, the invalid-value test (which stores the result in a local named original so it can confirm the file is untouched), the cancel test, and a read-only-file test in another test class that calls PaniniTests.PaniniXml with the identical list. The load test also writes that list out a second time as the expected contents of the text boxes.

I plan to add two static readonly fields next to Elements. Values holds the nine strings. ValidFile is PaniniXml(Values), and it is public so the other test class can use it. Values can stay private, because only ValidFile's initializer and the box comparison in this file need it. I am choosing fields rather than a helper method because the XML is a fixed string and building it once is enough. Field order matters: Elements and Values have to be declared before ValidFile. Static readonly fields initialize in text order, so if ValidFile came first, Zip would see null arrays. I will declare them in that order.

With ValidFile in place, the local original in the invalid-value test is no longer needed, and that test can compare FormHarness.Read against ValidFile directly. The box check in the load test becomes Assert.Equal(Values, …), which still compares element by element against the Text sequence. PaniniXml stays public and variadic, because tests that need non-default contents can still call it. I should search the rest of the test project for other copies of the literal list. The read-only test in the other file has to switch to PaniniTests.ValidFile.

This is a pure refactor, so no new assertion is needed. The thing to confirm is that the same tests still pass: the loaded boxes equal Values, rejected input leaves the file byte-identical to ValidFile, and cancel and read-only behave as before.